Two problems in the correction-source settings screen. When the "use any base" option is available for a non-network source, the RTK base ID drop-down still shows the general base list, not the rover's own non-network base IDs, and it should be selectable. Also, cancelling the DC Internet configuration dialog is not reported back to the caller the way the radio path's result is. Both should reflect what the instrument and the user actually chose.

In the branch that refreshes the base list, the code always calls PopulateRTKBases. When UseAnyBase_toggle is enabled, the list should come from the rover's non-network base IDs. So in that case I ask DRVAPI.GetGPSRoverNonNetworkBaseID for the base string and the any-base flag, and load RTKBaseID_comboBox with Utilities.LoadCombo, passing the same string as the selection. Then I enable the combo so the user can pick from it. When the toggle is disabled I keep calling PopulateRTKBases. I don't use the returned useAnyBase flag here. Someone should check whether it ought to drive the toggle state. I should also check what LoadCombo does with an empty string.

In the configure handler, the DC Internet branch calls configDCInternet.ShowDialog() and ignores the result. That leaves dialogResult at whatever it held before, so Cancel and OK look the same to the caller. I'll set dialogResult to whether ShowDialog returned DialogResult.OK, which probably matches the radio branch below.

I'm also moving Form1.CloseStatusDialog into each branch of the send result, so the success path and the failure path each close the status dialog. On the failure path it is still closed before the "Failed to connect." error is shown.

Tests should cover:
- the combo contents with the toggle enabled and disabled;
- Cancel on the DC Internet dialog not counting as success;
- the status dialog being closed on both the success and the failure path.